The tree control's node links misbehave in a few ways. Column values substituted into NodeUrl go in raw, so a name like "Head office" or one containing a quote produces a broken URL or a broken javascript: link. The NodeTarget property is ignored, and every node opens in a frame named "right". A CheckedNodeField column holding "1", null or anything other than "True"/"False" throws and stops rendering the page. OnPreRender also never calls the base class, so handlers attached to PreRender on this control never run. Node links should be well formed, honour NodeTarget, and never crash on odd checked-flag values.

Today SetNodeUrl splits NodeUrl on '|', takes the first part as a template and replaces each {n} with the raw ToString() of the named column. Nothing is encoded. A space, ampersand or quote in the data therefore ends up inside the href as it is. In a "javascript:" template, a quote in the data closes the string literal early, which is how a name like "Buyers' desk" breaks. I will encode each value before it is substituted. Which encoding to use depends on the template. For ordinary URLs, HttpUtility.UrlEncode is right, giving "show.aspx?n=Head+office". For templates that start with "javascript:" (checked without regard to case), the value sits inside a JS string, so JavaScriptStringEncode fits. The browser also percent-decodes a javascript: URL before it runs it, so a literal '%' in the data has to become "%25" or it would be read as an escape. I decide this once from the first part of the split, not per value.

For the node target, the code hard-codes "right" and only overrides it when NodeTargetField is set. The NodeTarget property exists but is never read. I will start from NodeTarget when it is not empty and fall back to "right" when it is. NodeTargetField still wins when it is set.

The checked flag goes through bool.Parse, which throws on null, "1" or anything unexpected. That kind of data is common in DB columns, and it takes down the whole render. Instead of bool.TryParse I want "1" to count as true as well, since bit-like columns often store it that way. So "1", or "true" in any case, checks the node, and everything else leaves it unchecked. I will also update the comments on these three pieces so they describe the new behaviour.

OnPreRender overrides without calling base, which suppresses the PreRender event. The other controls are getting the same fix, so I add base.OnPreRender(e) at the top here too. The tree tests should pin the href of "Head office" to "show.aspx?n=Head+office" and its target to the page's NodeTarget ("main"). A javascript: case with a quoted name should still run and deliver the name whole. A checked column with "1" or null should probably be covered as well, so that it can't regress to throwing.